The data manager code no longer builds against the current shared API. Its date formatting and parent-chain lookup call members that are no longer available in the form used here. The code needs to compile again and keep its behaviour: dates still go out as CONVERT style 120 text, and connections are still found by walking up the owner's parents.

Two spots in this file fail to build. When it makes a SQL literal for a date, the code calls GetSQLDate as an extension method on the DateTime. The owner-chain walk reads IParent.Parent, first on the owner, then on each ancestor in turn, until it reaches an IConnectionOwner or an object that is not an IParent. The nearby code has moved to a property-style API: CommandText, Connection, CacheAction, and Parameters.Add in place of AddParameter. So the date helper now probably has to be called as the static Functions.GetSQLDate, and the parent reference is exposed as ParentObject.

I change only the calls and keep the control flow as it is. The search still starts at the owner's parent, never at the owner itself, and the yyyy-mm-dd hh:mi:ss layout that style 120 expects has to stay the same. Since the rest of the interface is only partly visible to me, I still need to check that ParentObject returns the same reference that Parent used to. A test should build a two-level parent chain with an IConnectionOwner at the top and confirm that this connection is picked up. It should also check that a date value still produces the expected CONVERT(DATETIME,'…', 120) text.